The board test for chapter 0 level 2's dart trap stops once the revive screen appears after Drake dies. Nothing checks what the revive does. Paying an orb should bring Drake back alive on the tile he walked in from, with his body standing over that tile. Because the test never presses the revive button, a broken revive (Drake left dead, on the wrong tile, or drawn somewhere else) would pass unnoticed. The test should cover the revive through to Drake standing again.

Today DartKillsDrakeAndTheReviveScreenShows walks Drake into column 0, asserts he is dead, and waits up to 100 frames for the revive screen's isEnabled. I want it to go on from there. It gives the user one orb, lets a few frames pass, and clicks reviveButton. Then it has to play the revive itself. The engine host runs no animator states, so I fetch DrakeReviveBehaviour from Drake's animator and call OnStateEnter as the controller would. I let frames run for the carry back over the board and then call OnStateMachineExit. Afterwards the test pins down three things: Drake is no longer dead, currentTile is Tile(2, 5) (the tile before the trap), and his x position matches that tile's to two places.

That only works if the behaviour exists with its fields filled as its asset held them. So the scene boot has to register every concrete StateMachineBehaviour type, built as a ScriptableObject and wired like a prefab. An AnimationCurve field needs a usable default rather than an empty curve, so linear from 0 to 1 is the plainest choice. Wiring also needs care with sibling components. Drake probably holds a second Animator for his journal, and matching on type alone would point both fields at the same component. So a field should get the sibling only when its name matches the type. The editor tests' reset of hint and level state moves into Game.Boot, which also clears LevelManager's _initialized, so each run starts like a new process.